The test for refused deletions only covers corporations, chains and zones that are still referenced by other catalogue data, such as a chain under the corporation or a pharmacy in the chain or zone. It never checks a corporation or chain whose only remaining reference is a user assigned to it. Deleting such a record should be refused and the record should stay in place, because otherwise those users are left pointing at something that no longer exists. I want the test to cover this case so that it cannot regress without notice.

The existing test builds a corporation, a chain under it, a zone and a pharmacy tied to the chain and zone. It then calls OnDeleteCorporacion, OnDeleteCadena and DeleteZone and asserts that every JSON response has success set to false and that the rows still exist. Every refusal there comes from a catalogue reference. The only-referenced-by-a-user path is never exercised. I still need to look at the delete actions to confirm they check USUARIO and do not rely only on foreign keys or on the pharmacy and chain checks.

To keep the new case separate from the existing one, I create a fresh corporation and a fresh chain. I place the new chain under the original corpId rather than under the new corporation, so that the new corporation has no chain at all. That way, if its deletion is refused, the user reference is the only possible reason. The new chain likewise has no pharmacy. I attach a CADENA user to the chain through NewUser. For the corporation, NewUser probably offers no corporation parameter, so I create a CORPORACION user with nulls and then set ICORPORACION with a direct UPDATE on USUARIO keyed by the login that NewUser returns. That is simpler than extending the helper for a single caller.

I add both delete calls to the existing refused array, so the shared assertion that success is false covers them with no new loop. I also add explicit existence checks on CORPORACION by ICORPORACION and on CADENA by ICADENA, because a response of false alone does not prove the row survived. I look the IDs up by the upper-cased description, as the surrounding code already does, since saving upper-cases names.

One ordering detail matters. The original corporation now also owns the new chain. Its refusal therefore has one more reason, and that reason stays consistent with the existing assertion that its row count is 1. The new records are created before the delete calls run, so the order of deletions inside the array does not change the outcome. The test should pin down that a corporation or chain referenced only by a user is refused and still present afterwards.